The conjoint exercise contract is tied to concrete, legacy-namespace types: it exposes scenarios as a read-only enumerable of the concrete class, uses a serialization-specific dictionary, and references the old attribute interface. Callers cannot work against abstractions or edit scenarios in place. The contract should expose interfaces and editable collections instead.

Today IConjointExerciseInfo exposes AttributeInfo as IAttributeInfo and both conditional price properties as IConditionalPriceInfo. Scenarios is an IEnumerable<ConjointScenario>, which ties consumers to the concrete class and offers no indexed or in-place editing, so the setter is the only way to change the list. AdditionalSettings is a SerializableDictionary, which puts a serialization detail into the contract. The attribute model now lives under BRASATEC.Data.Conjoint as IAttributeTable, so the exercise should point at that. I am also moving the price properties to the concrete ConditionalPriceInfo, which matches what the Create factory already builds.

Scenarios becomes IList<IConjointScenario>. ConjointScenario then has to implement the interface, probably with an explicit IList<ScenarioOption> Options that is kept out of XML serialization and an ID it fills in when constructed. AdditionalSettings becomes IDictionary<string, string>, and the implementation still creates a SerializableDictionary behind it. ConjointExerciseInfo must follow all of these signatures, and the project interface needs the same dictionary change. Every caller that enumerated concrete scenarios still needs a look. A test should pin down that Create gives an empty, mutable scenario list and that the settings dictionary still round-trips.